In the export column editor, the first column should not offer a move-up button and the last should not offer a move-down button, since those moves cannot be made. The controls for the first and last columns are set up through calls whose names say nothing about this. Separately, pages load the notification set control through differently named methods, and they should all use one consistent call.

While building the export column rows, the page loads one ExportColumnUC per column definition. It gives each control the ID "cUc" plus the column id, fills it with SetData, and wires up UpCommand and DownCommand. The first control created gets SetRowsInItemWidth, and the last, tracked in ecClassNameColumn, gets SetRowsInItemWidthFce after the loop. Those names do not show that the point is to drop the impossible move buttons at the ends. I will have the first control hide its up button and the last hide its down button through explicitly named methods, ShowRemoveUpButton and ShowRemoveDownButton. I will rename SetData to Prepare. ExportColumnUC has to gain or rename these members to match. I am keeping the first/last tracking as it is rather than setting visibility per row, because the control does not know its own position.

There are two edge cases. With a single column, both calls land on the same control, so it shows neither button. With no columns, ecClassNameColumn stays null and nothing is called. For the notification set control, this page calls LoadData, and other pages call ButtonLoadModelRoles or SetNotificationSets with the same model id and entity id. I will make all of them call LoadList, and the control itself must expose that method. A test should check three columns, where the first has no up button, the last has no down button and the middle has both. It should also check that a single column has neither.